In the scene setup, the twelve mission completion marks and the settings buttons (BGM on/off, effects on/off, coupon, event coupon) are plain objects with no readable label. A player or a test can't tell what they are or read them as text. Each should carry a descriptive caption so the windows make sense when rendered and inspected.

Right now the missions window declares array lengths of 12 for mission_get_reward_bt, mission_mark_img and score, then places TabControler2. Nothing gives the mark images any text. The settings block makes each of the six switch and coupon buttons by calling Obj(bt, ws).AddComponent<Button>(), which gives a bare button with no caption. When the window is rendered or read back, these objects show nothing that says what they are. I want each mark to read "mission N complete", numbered from 1, and each settings button to carry a short caption such as "BGM: on" or "event coupon".

WinLabel already exists in this class, so I'll use it and not attach text components by hand. I'm assuming it gives a labelled clickable object. I still need to check that it includes the Button the settings code relied on, so that clicks on bgm_bt_on and the others still reach setting_control. For the marks, the labels are created before Place<TabControler2> runs, the same as the other window objects. That way the controller's show/hide of mission_mark_img[i] acts on the labelled objects, and the tests' Shown checks on mission_mark_img[0] and [9] keep working. Tests should click through missions and settings with no errors.